The mammoth's sleeping phase is being renamed so it matches the names the rest of the boss code now uses, and the mammoth core tests expect that name. The animation sampler still checks the old `Sleeping` name. It needs to use the same phase name so the intro sleep loop and wake roar keep playing as before.

`EvaluateIntroduction` returns false unless the phase is the sleeping one or `Waking`. While asleep it samples the "Sleep" clip at `now / roarSeconds`. While waking it samples "WakeRoar" clamped to its last frame, using `awakeAt` and `MammothRules.Current.WakeSeconds`. The core now starts in and checks `MammothPhase.Asleep`, so the reference to `MammothPhase.Sleeping` here has to become `Asleep` in both places. These are the early-return guard and the ternary that picks between Sleep and WakeRoar.

I'm keeping this a plain rename and leaving the sampling math, the 4-second loop and the pose offset unchanged. I'm not adding a compatibility alias, because having two names for one state invites the guard and the ternary to drift apart. The remaining references to the old name still need a sweep, probably around the other boss and animation code. A useful test checks that `Asleep` produces a "Sleep" sample, that `Waking` produces "WakeRoar", and that any other phase returns false.